The shop tests build the shop list screen themselves. They make a fake cell, two rows, an optional phone grid and a "New Menu" object, register them as resources, and then call Show directly. The district tab is simulated with a loose tab button. This tests a screen that only our helper put together, not the one players get. What we want is for the shop list to be reached the way a player reaches it, by tapping the phone's Shops button, and for the district to be switched with the screen's own tab button. That way the tests break if the real prefab or its wiring breaks.

Today ShopList() assembles a ShopListingController by hand. It creates a ShopCell with ShopListItem and its storeName, lockedRoot and unlockedRoot. It makes a screen with Row1 and Row2 and sets mCellSpacing to 100. It adds a GridOfStores only when phoneGrid is set. It registers "GUI/NEW_ShopListings" and "Tests/ShopCell" and creates "New Menu" before calling Show. The Montaigne tab test news up a ShopListTabBtn outside the screen, sets its tab, and calls OnClick. None of this checks that the real prefab has these children, or that the phone actually leads here.

Other test files are dropping their own Host.StartScene.Prefab and Host.Quests.Screen registrations for ShareUI, SocialUI, GetDressed and ShowDownResultUI, and are tapping buttons by name instead of sending OnClick messages. So the harness can probably provide the real GUI prefabs now. I'll follow that here: open the phone through MenuTests.Phone(), send it "OnClickShops", run two frames, and return ShopListingController.Instance. For the tab, I'll send "OnClick" to list.avenueMontaigneBtn, the screen's own button. I could have kept a stand-alone ShopListTabBtn and only dropped the screen fabrication, but that would still skip the prefab's button wiring.

The phoneGrid flag goes away. The real prefab probably always carries its GridOfStores, so the tablet-wide-screen test just calls ShopList(). It still expects the grid to stay disabled, empty and not refreshing, because the 1024-wide screen is over the phones' 960. That expectation now rests on the real screen width and the real grid. It is worth checking that the other callers never relied on a screen without a grid. I also need to check that Cells() and Cell() still find the cells under the real prefab's rows, and that the cell's storeName, lockedRoot and unlockedRoot are wired in the prefab.

The tests should pin down the same outcomes as before, through the real path. The Latin Quarter list shows the right names, and Vibrante's locked root hides once it is unlocked. Tapping the district tab lists "Premium store", "Amour", "Bef". On the wide tablet screen the rows are used and the phone scroll grid never starts.